The trace view's signal column renders its cells on its own, apart from the common label rendering that the other tree-table columns probably share. It should behave like those columns, still showing only a signal's last name part when instance paths are hidden.

Right now VariableTTVRenderer implements ITreeTableViewRenderer directly. Its GetText turns the value into a string, treating null as empty, and for a TraceSignal it cuts the text down when _hideInstancePaths() returns true. Everything else the interface asks for is probably written out again in this class. I will make it derive from LabelTreeTableViewRenderer and turn GetText into an override. The common label behaviour then comes from the base class, and this class only supplies the expression text. Copying more interface members into the class would keep the drift that makes this column behave unlike the others.

I still need to check two things in LabelTreeTableViewRenderer. GetText has to be virtual there. Any members this class defines that the base also has must be overridden or removed, not hidden. The constructor that takes the Fun0<bool> should stay as it is. A test should pin down that GetText gives an empty string for null, that a TraceSignal gives its full expression when the option is off and only the last part when it is on, and that non-signal values pass through unchanged.